The home-screen test for the login bonus checks its request sequence loosely. It strips duplicate kinds and never checks that the reward actually lands in the player's gift box. The bonus flow should be pinned exactly: the bonus is requested twice (grant, then "already taken"), the user lists reload, the reward of 1000 of item 20001 appears in gifts, and opening the menu the same day asks for nothing more.

Right now the login-bonus test asserts the request kinds after the first GetLoginbonus with a Distinct() and a Where clause whose `|| true` filters nothing. So a second GetLoginbonus is collapsed away and can't be told apart from one. The later menu check subtracts two counts in a way that's hard to read, and the test never looks at server state, so a bonus that grants nothing would still pass. I want the exact order instead. With Take(6) from the first GetLoginbonus, that is two GetLoginbonus calls, then GetUserData, GetUserEquipmentList, GetUserItemList and GetUserHeroList. The second bonus call is the handler asking again and hearing today's bonus is taken. I'll leave a short comment saying so.

I'll add a check on server.Player.Gifts for ItemID "20001" with Num 1000, so the reward itself is pinned down. After the menu opens, the total GetLoginbonus count should be exactly 2, which proves the menu path makes no third request on the same day. Separately, the Yahoo MAP test currently clicks "btn3" after the not-installed message. I'm dropping that click so the test only asserts the dialog text, which is what it means to verify. Whether the dismiss click is needed elsewhere still needs a look.